The two large-message request senders each construct the file-based marker request inline, by copying every field of the specifier by hand. The copies are identical. If a field is added or missed, one path could quietly send a different marker than the other. The marker should be built in one place so both paths stay in step.

Right now, BeginLargeMessageRequest transfers the request to a file through TransferRequestToFile. It then replaces requestData with a new RequestSpecifier that has the FILEBASED_MESSAGE topic and empty TTopicData. That new specifier copies RequestEndPoint, UserContext, ConnectionType, DeliveryTimeout, DeliveryType, VerificationType, Id and ResponseEndPoint. The other sender, which goes through WriteToFile, builds the same thing. The duplication is the risk: if RequestSpecifier gains a property that must carry over, someone has to remember to update both places.

I'll add a static MarkerCopy on LargeMessageRequestSenderFileBased<TTopicData> next to the file helpers and call it from both senders. It takes the empty data as a parameter. Creating new TTopicData() stays with each caller, which already has the new() constraint in context, so the helper doesn't need it. A test should check that the marker has the FILEBASED_MESSAGE topic and keeps Id, ResponseEndPoint and the delivery settings. It should also check that the caller's original specifier keeps its topic and data.